Once a document's XML has been read (for example through GetXmlFile, after Retrieve for "CCD-1001"), retrieving the same document again fails and logs a C32Error for that document. The decrypted file seems to stay open behind the viewer's back. Reading the XML should leave the displayed page's own file state untouched, so that the same document can be retrieved again cleanly with no error logged.

The decrypt routine opens the encrypted file and wraps it in a CryptoStream, but it stores both in the instance fields `encryptedFile` and `decryptStream`. Those fields probably also hold the streams behind the page the browser is showing. So when the XML is read while a page is up, the page's streams get overwritten by the routine's own. The routine's finally block then closes its own streams and sets both fields to null. The page's streams are lost without ever being closed. Later cleanup finds null fields and closes nothing, so the file probably stays held open. That would explain why the next retrieval of the same document fails and logs "C32Error^CCD-1001".

I could save the old field values and restore them afterwards, or close them before reusing the fields. But closing them would pull the streams out from under the live page, and saving and restoring is fragile. These streams never need to outlive the call, so they become locals declared next to `provider` and `cleanData`. The finally block keeps its order: file first, then the crypto stream, then the provider, each guarded by a null check. That still covers a failure partway through setup.

A test should retrieve "CCD-1001", read the XML, and drop the browser the way the test helper does, closing whatever the fields still hold. Retrieving again must then return the content and log no C32Error. The existing tests should also close those fields when they drop the browser.